The DMR configuration window still talks to the older session, busy-state, feature-flag and shutdown helpers, while the other DMR windows now gate on the shared extended-function mode switch and the program-wide busy counter. Because of this, the window's load, close, activate, value-change and hover-help paths can disagree with the rest of the application about whether extended functions are on, whether events should be ignored, and where edited values go. It should behave like its sibling DMR windows, with all loading, buffer writes, redraws and hints going through the DMR config module.

Right now frmDmrConfig_Load checks FeatureFlags.IsInitialized, brackets its setup with AppState.BeginSession and EndSession, and calls ConfigSession.dmf_DmrConfig_Init. FormClosing asks ShutdownGuard.CanClose, Activated and every change handler check ConfigSession.g_bShowMainDone, and the change handlers also drop events while AppState.BusyState is nonzero. The DMR windows next to it (the scan list, the radio ID list, the select-call and SMS code) gate on ExtConfigModule.ExtensionEnabled and use ProgramOptMask_Inc before their setup. So this form follows a different gate and a different busy signal, and the two can drift apart.

The fix is to point every entry point at the same state the other forms use. Load should gate on ModeGate.ExtFuncEnabled and wrap its setup in ProgramOptMask_Inc and ProgramOptMask_Dec. The CheckedChanged, SelectedIndexChanged and ValueChanged handlers then check giPcProgramOptMask <> 0, so values that LoadDmrConfig pushes into the controls do not bounce back into the buffer. The DmrConfigModule calls take over the per-form work: LoadDmrConfig, CanClose, IsActive, RefreshView, WriteCheckToBuffer, WriteOptionToBuffer, ShowCheckHint, ShowOptionHint and ShowHint. I could keep ConfigSession as a thin shim that forwards to the module. That would leave two names for one flag and one more place where the busy signal could split, so I will call the module directly.

The Inc/Dec pair needs care. Load has no error handler, so if LoadDmrConfig or the icon load throws, ProgramOptMask_Dec is skipped and the counter stays raised. Every later change in every form that checks giPcProgramOptMask would then be dropped. I still need to look at how LoadDmrConfig handles its own errors. The module's BufToCfg routine catches its errors and calls ShowErr, which is probably what keeps this path balanced.

The edge cases the comments describe stay as they are. Each change handler converts the control's Tag to an Integer implicitly, so the Tags must remain numeric strings. The hover handlers take the index from the last four characters of the control name, so renamed controls must keep the four-digit suffix. Labels route to the same option hint as their field. MouseLeave clears the hint with "" and -1. Activated still only clears mbDmrConfig_FirstAct the first time and redraws on later activations. The value passed as iDmrIdx now comes from DmrConfigModule.ComputeLeftOffset. That name reads as a layout offset rather than an index, which is unclear, so I should check that it returns what ShowCheckHint and ShowOptionHint expect.

Other code has to move with this. The other DMR windows switch from ExtConfigModule.ExtensionEnabled to ModeGate.ExtFuncEnabled so there is one gate. Inside DmrConfigModule, reads and write-backs go to gbytMcuFlash instead of SoftAdjModule.FlashImage, bit tests use arrglBitSet, and errors go through ShowErr, so the module and this form share the same image and helpers. Showing the window can still rewrite out-of-range option values to their defaults in the image, because the load path writes the default back. That is worth keeping in mind when testing.

A test should pin down these things. With the extended-function mode off, Load does nothing. With it on, giPcProgramOptMask is back to its starting value after Load, and no Write* call happens while controls are filled. After load, toggling a checkbox calls WriteCheckToBuffer with the Tag index, and changing a combo box or numeric field calls WriteOptionToBuffer with its index. Closing is cancelled when DmrConfigModule.CanClose is False. The first activation does not redraw and later ones do. Hovering chkDmrConfig_0003 passes 3 to ShowCheckHint.